Quoted symbolic operands such as "Motor_On" or #"Motor_On" are not recognised as valid pointers, and nothing is extracted from them, although the code comments say a quoted symbol is accepted. The quote-symbol alternative in the pointer pattern currently looks for a literal HTML entity text instead of a real double-quote character. Quoted symbols should be validated and extracted just as P# pointers are, in both the validity check and the first-match extraction.

Two places build the same pattern: the check that uses Regex.IsMatch on pointerVal and the extraction that takes the first Regex.Match result. The pattern has two alternatives. One is a P# pointer with an optional "DB n." prefix, an area built from pointerPart or M/DBX/DIX/L/P/V, and byte.bit digits that may contain single underscores. The other is meant to be a quoted symbol with an optional leading #. In the regular (non-verbatim) string that holds the second half, the quote is written as an escaped backslash followed by the entity text &quot;. The regex engine therefore gets an escaped ampersand followed by "quot;". It then requires that literal six-character sequence, and the bracket class [^...] excludes the characters &, q, u, o, t and ; rather than the quote. A real "Symbol" never matches. An input that contains the entity text would match instead, which is wrong.

My fix is to write the quote inside that regular string as an escaped backslash plus an escaped quote. The regex then receives \" in all three positions: the opening quote, the negated class and the closing alternative. The P# branch, which runs from the verbatim first half into the regular string, does not change, so P# handling behaves as before. Both places must get the identical fix, or the check and the extraction would disagree. A shared pattern constant would be tidier. I keep the change minimal, though, because the two copies already match character for character.

Edge cases to keep: a leading optional #, and an unterminated quote that runs to the end of the string or to a newline, as the closing alternative allows. Because the pattern has no anchors, text around the symbol still matches. Tests should pin that "Motor" and #"Motor" pass the check, that extraction returns the quoted text, that P#DB1.DBX2.3 is unaffected, and that the entity text on its own is no longer taken as a symbol.